When no name and no type filter is given, the library ID lookup can return null instead of an empty sequence, while a filtered lookup never does. Callers expecting a sequence can fail on null. Both paths should consistently return an empty sequence when nothing comes back.

The method builds a find spec, and if either Get_Type() or GetName() is non-null it calls LibraryService.Find. Otherwise it falls back to LibraryService.List(), because an empty spec isn't useful. The existing comment openly says the List branch can return null while the Find branch substitutes an empty sequence. That asymmetry means callers of this method get null only in the unfiltered case. Any caller that enumerates or runs LINQ over the result would then throw. The fix belongs here, where the comment already marks the spot.

I'll coalesce the List() result with Enumerable.Empty<string>(), mirroring the Find branch, and update the comment to say both branches substitute an empty sequence. Normalising in this one place is simpler than guarding every caller. Callers that currently check for null still work. A test should stub List() to return null with no name or type set and assert an empty, non-null result. It should also check that a non-null List() result is passed through unchanged.